Moving an owner's sync pairs to a new store goes wrong when a different owner already has a pair with the same external id in that target store. The owner's own pair gets deleted instead of moved. Duplicate detection during the store move should only look at the moving owner's rows, so each owner's pairs always reach their new store.

In UpdateStoreIds, each row to move first gets its StoreId set to newStoreId. Then the code counts rows with the same ExternalId and StoreId. If it finds a duplicate, the row is deleted. Otherwise it is updated. The count does not filter by owner, so another owner's row with that external id in the target store makes us delete ours. Setting StoreId before querying is also a problem. The ORM could flush that pending change into the query, and then the row would count as its own duplicate.

I'll add OwnerId == ownerId to the filter and compare against newStoreId directly. StoreId will only be set in the branch that updates the row. The real duplicate case stays as it is: one owner's entry split into several rows that end up in the same store still deletes the extras. The test saves another owner's "entry-4" already in "moved" and our "entry-4" in "store". After UpdateStoreIds with the mapping store→moved, exactly one pair should remain for ownerId, and its StoreId should be "moved". The test needs System.Collections.Generic for the dictionary.